The WPF smart client producer files still use the old CodeDom production event names, such as Project, MainWindowProducing and MainWindowProduced. The event type set is being reworked around compilation references and smart-client-specific names, so these files need to raise and handle the matching events. If they don't, references are added at the wrong time and handlers never see main window production.

This file's OnProducerCodeDomProduction adds the two MSBuild assemblies, Microsoft.Build.Framework and Microsoft.Build.Utilities, from the CLR runtime directory. It only does so when the event type is Project. Its main window producing and produced hooks raise MainWindowProducing, which is cancellable, and MainWindowProduced, which is not. Other producers are moving to a shared event vocabulary. The Linq producer now handles AddCompilationReferences where it used to handle Assemblies, and EntityCreated where it used to handle EntityType. The sibling WPF project and main view files now raise SmartClientProjectProducing/Produced and SmartClientMainViewProducing/Produced.

I'll key the reference addition on AddCompilationReferences rather than Project. That is the event now meant for contributing references, and it matches the other WPF file, which adds the same two assemblies. The main window events take the SmartClient prefix so they sit beside the view and project ones. The cancel semantics stay as they are: true on Producing, false on Produced, and the return value is !e.Cancel. Other subscribers to the old names still need a look. A test should check that the MSBuild references appear only on AddCompilationReferences, and that cancelling SmartClientMainWindowProducing stops the window from being produced.